In the game-loop main window, a few text parts still use the plain text part while the rest of the window already uses the newer one. These are the second heading when rule 839 is on, the large heading at the top of the text list, and the 16-pixel lines drawn under each choice. The result is uneven: the same kind of text looks different depending on which branch or line it comes from. All text in this window should be drawn by the same kind of part, with the same arguments, positions and sizes as now. That way the window looks consistent and only one text part has to be maintained.

In GameLoopMainWindowClass the second heading is built in two branches. When game.Data.RuleVar(839) is 1 it is a TextPartClass at 150, 360. Otherwise it is an ATTextPartClass at 150, 150. The text list that follows uses TextPartClass in three places. The first is the Times New Roman 25 heading at 100, 55, created when height > -1. The other two are the per-line 16-pixel parts at x 110, one built from s1 and one from sPart(t). So the look of the same window depends on a rule variable and on which branch a line takes. The RuleVar 839 split looks like a leftover rather than intent, because apart from the part class the two branches differ in position and nothing else.

My fix is a type swap only. ATTextPartClass already takes the same argument list in the else branch: string, font, width, height, a boolean, -1, an empty string, two booleans, -1 and the classic-style flag. Every call keeps its arguments and its AddSubPart placement unchanged. I am not touching the button or OKBALL parts, the textheight arithmetic, or the ArrowCounter loop. I considered going the other way and moving the else branch back to TextPartClass, but that goes against the direction the window already takes. I also considered adding a factory that picks the class, but that adds indirection for four call sites.

One thing still needs a look: whether ATTextPartClass measures and wraps text exactly like TextPartClass at these sizes. The 800-wide parts at 25 and 20 pixels high could clip differently, and the last boolean, Not classicStyle or False, has to mean the same thing in both. I should also check whether anything casts Me.TextId entries or Me.Heading2Text back to TextPartClass. A cast like that would now fail. Probably nothing does, since the else branch already stores an ATTextPartClass in Heading2Text.

A test should build the window with RuleVar(839) set to 1 and to another value, and assert that the heading part is an ATTextPartClass at the expected position either way. It should also check that with height > -1 the heading and each line part are ATTextPartClass. The new UiTests harness, which builds a GameClass with a screen size and EditObj, could host such a check if the window can be built without a full scenario.